Saving an exempted vehicle fails or stores a garbled description when the description contains an apostrophe or a backslash. Separately, opening Edit on one row and then on another leaves the plaza label carrying plaza classes from earlier rows, so it can show or resolve to the wrong plaza. Descriptions should save exactly as typed, and each edit should reflect only its own plaza.

The save handler reads txtDescription, collapses whitespace and trims it, then passes it on unescaped. The value probably ends up inside a single-quoted string further down, so a ' ends that string early and a \ is read as an escape. I'll escape it on the client right after the trim: backslashes first, then single quotes. The order matters, because escaping quotes first would put new backslashes in that the second step doubles. vehicleNo and the other fields are left alone. Whether the server decodes this escaping properly still needs a look, or the saved text will keep stray backslashes.

In the edit path, lblCurrentPlazaDetail gets an "plaza_ProjectID_PlazaID" class added each time, and nothing removes the old one. Any code that reads the class probably sees several. Calling removeClass() with no arguments before addClass clears them all. I still need to check that the label has no static styling class that this would drop. Tests should save descriptions containing an apostrophe and a backslash and confirm they read back unchanged. They should also edit two rows in a row and confirm the label ends up with a single plaza class.